The CMDB service wrappers for cell phones, UPS and software each build a fresh WCF client on every call. They then call it through the concrete generated client class, not through the service contract it implements. That ties every wrapper method to the generated class. If that class gains, hides or reshapes members, the wrapper can compile against something other than the contract operation without anyone noticing. I want every wrapper method to reach the remote operation strictly through the service contract, and I want all the CMDB wrappers to do this the same way. Behaviour must stay exactly as it is today.

Every public method in this cell phone wrapper follows the same pattern. It resolves `binding` from `Binding` or `TorveNor.SL.ServiceClientFactory.Binding`. It resolves `url` from `Url` or `BaseUrl + "CellPhoneService"`. It constructs a new `CellPhoneServiceWCFClient` with those values, takes `startTime` from `DateUtilities.Now()` before a try block, makes the call, and uses the finally block to work out elapsed time. The local is declared with `var`, so its static type is the concrete generated client class. Every member access in these methods therefore binds against that class, not against `ICellPhoneService`.

That is the weakness. The wrapper exists to expose the `ICellPhoneService` operations, but nothing at compile time holds it to that contract. If the generated class has a member with the same name but a different shape, such as a convenience overload or an async-style variant, overload resolution on the concrete type could pick it quietly. If the class implements some contract members explicitly, the concrete-typed calls are probably reaching something else, or would break on regeneration. Declaring the local as `ICellPhoneService` makes each call resolve against the contract only. It also drops the need to know the concrete type past the single `new` expression.

I could replace the construction with a factory that returns the interface. I could also turn the client into a field so it can be swapped in tests. Both would change when the client is built. The comments in these methods say a new client per call is intentional, so a change to `Binding` or `Url` takes effect on the next call. I want to keep that exactly. So I only change the declared type of the local and leave the construction, binding and URL resolution, and timing untouched.

The risky edge is whatever the methods do with `client` besides calling operations. If any finally block calls `Close`, `Abort`, or reads `State` or `Endpoint`, those members live on the client base class, not on `ICellPhoneService`. They would stop compiling unless the contract brings in the communication-object interface. I still need to check every method body here for such uses, and cast to `ICommunicationObject` where one appears rather than widening the contract. I also need to check whether any operation is reached through a member name that exists only on the client class, since that call would now fail to bind. That would be a sign the wrapper was not calling the contract operation in the first place.

The same pattern exists in the UPS wrapper (`IUPSService`), in the software wrapper (`ISoftwareService`), and in a second cell phone wrapper that builds its client from `sLBinding` and `endpointAddress`. All of them get the same treatment so the wrappers stay consistent. Other wrappers in the project probably follow this template too and are worth a sweep. Because the `var` form is so uniform, a missed one is easy to spot.

For tests, the main guarantee is that nothing observable moves. Each wrapper method should still issue the same remote operation with the same arguments and return its result unchanged. It should still report to the profiler under the same key and compute elapsed time even when the call throws. A test that sets `Binding` and `Url` between two calls should confirm that the second call uses the new endpoint, which shows a client is still built per call.